When an image is too large to get under 500000 bytes at any quality, the step-down re-encoding never stops and the app hangs. It should stop once the lowest quality, 0, has been tried, and keep that result. A sibling routine with a 1,000,000-byte limit needs the same fix.

Right now the loop starts n1 at 100 and re-encodes into m_strOutputFname2. After each pass it shows the file size and quality in TextBoxText1. It breaks only when fileInfo1.Length is below 500000; otherwise it lowers n1 by 5, updates Label10 and goes again. Nothing bounds n1, so an image that stays too big even at quality 0 sends n1 negative. The loop then either never ends or hands the encoder a quality value it probably rejects. The sibling routine has the same flaw with its 1,000,000 limit and nQ.

I'll add n1 <= 0 as a second break condition inside the existing for(;;), keeping its shape. Rewriting it as a counted loop would move where the size check and label update happen. Since n1 steps from 100 by 5, it lands exactly on 0, but <= guards against any drift. With the fix, Label10 never shows a negative value, and the quality-0 output stays on disk even if it is oversized. I'll update the comment to say so and make the same change in the other routine. A test should use an incompressible image and confirm the loop ends after the quality-0 pass. It should also confirm that an image reaching 480000 at quality 95 still stops there.